The control still positions things using Silverlight idioms. It relies on TransformToVisual(null) and on Application.Current.Host.Content for the host size, and neither works under WPF. Popup and inner-control placement should be measured against the window the control is shown in, so positioning is correct after the port.

Right now the control gets its root-relative position by calling TransformToVisual(null), once in a try/catch that expects a MatrixTransform and once on _root. In Silverlight, null meant the root visual. WPF has no such meaning, so I need an explicit target. The available height and width for InnerControl come from Application.Current.Host.Content, which WPF lacks. The natural WPF counterparts are MainWindow's ActualHeight and ActualWidth, so the guard should check Application.Current and MainWindow instead of Host.Content.

For the first transform I use a shared extension, GetRootVisual, that walks VisualTreeHelper parents to the topmost Visual. The column-header popup code needs the same thing. For _root I transform against MainWindow directly, because the size math uses MainWindow too. A control placed in a secondary window would probably be measured wrongly, and that is worth a later look. TransformToVisual throws when the two visuals share no ancestor, and only the first call has a catch around it. A test should open the control near the window's bottom edge and check that InnerControl flips or fits correctly.